When a delivery note (remisión) is saved, stock is always taken out, even where the installation is configured not to affect inventory. The cash-income entry for cash sales and the note's print mode also point at class and enum names that no longer match what the project uses, so the save and print paths need to line up with them again.

In the save routine, after GrabaDoctoAtomico stores the note, Minv.SalidaAtomica runs unconditionally inside the same transaction. Sites that do not want notes to move stock therefore still get an outgoing movement. I'll guard that call with the global gloAfectarInventario setting so the movement happens only when it is on. I'm gating the call rather than changing SalidaAtomica itself, because that method is probably shared with other documents. Minv is still set to Nothing afterwards either way. The save should not fail when the flag is off, since nothing else depends on the movement having happened.

The cash-income block still builds a bare clsIngresos and passes clsIngresos.rIngEg.Ingresos. The cancel path in frmRemisiones20 already uses clsFormasPago.clsIngresos with the member rIngEg.Ingreso. I'll use that same qualified class and member here. In printing, ModoReporte.IMPRESION becomes ModoReporte.Formato; I should check that this member exists and prints a single document.

A test should save a cash note twice, once with the flag on and once with it off. With the flag on the stock movement should be recorded, with it off it should not, and in both cases the income row should be written.